In NoNetworkFTUE, the field m_ClikeNum and the Init parameter num have unclear names. They actually record where the no-network popup was opened from. We want names that say this, so the check in OnContinuePressed that resumes resurrection is easy to read and maintain.

Today NoNetworkFTUE keeps an int m_ClikeNum, which Init(int num) sets. When the player presses continue, OnContinuePressed plays the menu select sound and removes the FTUE through FTUEManager. If the value is 1, it sets CanResurrectionUI.Instance().m_IsStart to true and resets the value to -1. So the number is not a click count. It is a code for which screen opened the popup, and 1 means the resurrection flow. The name m_ClikeNum and the parameter num hide that. I'll rename them to m_openedFrom and openedFrom and leave the behaviour exactly as it is, including the comparison with 1 and the reset to -1.

A named constant or enum for the callers would be clearer still. But that touches every caller of Init and changes more than a rename, so I'll keep the int for now. Positional callers of Init still compile. Any caller using the named argument num: still needs a look. No behaviour changes, so a test only needs to confirm that passing 1 still starts resurrection and that passing other values does not.